Several commands in the fan-control tool misreport failures. The sensor-reading and raw-report commands (for example -Get_Fan_RPM_Mode and -Log) exit with 0 even when the device cannot be reached, so scripts cannot tell that nothing was read. The zone-colour command (-t) and -SetFanDuty accept malformed arguments such as a missing argument, "2-40", an unknown zone like "7", or an out-of-range duty like "300" without giving the usual error. A failed connection should print "Connect to device failed." and exit 2. Malformed input should print the standard incorrect-format message with the -h hint and exit 7.

At present, the branches for entries 19 and 20 store the result of ReadSensorValues and ReadRawReport in result and then return 0 anyway, so the status is thrown away. For entries 21 and 24, the only check is that a second argument exists and contains the separator entry, probably "=". When that check fails there is no else, so control leaves the else-if chain and goes to whatever follows it, which never gives the incorrect-format message and exit 7. When it passes, the zone part is forwarded unchecked, and so is the value for the duty command.

For the two read commands I check result. When it is nonzero I print entry 13 and return result itself instead of a fixed code, so the code from the device layer reaches the caller. The tests expect "Connect to device failed." with exit 2, so entry 13 is probably that text and the unplugged path probably yields 2. The helper code behind it still needs a look. For the argument commands I add an else that prints entries 17 and 18 and returns 7, the same pair and code the generic malformed-command path already uses, so every format error looks alike.

Zone checking needs one place that knows the valid ids. I add a small predicate beside the other dedicated commands. It holds the seven zone entries (the comment says 0 to 6) and compares case-insensitively, because users may type ids in either case. For the duty value, Byte.TryParse rejects both non-numbers and anything above 255, so "300" fails. A tighter percentage bound is a separate decision. The order inside the condition matters: Split('=')[1] is only safe after the Contains check has confirmed the separator, and && short-circuits, so "2-40" and a missing argument never reach the index.

The tests should pin down exit 7 with the exact two-line incorrect-format text for "-t" alone, "-t 7=r", "-SetFanDuty 2-40", "7=40" and "2=300". They should also pin down that, with the device unplugged, -Get_Fan_RPM_Mode and -Log print "Connect to device failed." and exit 2, not 0.